Across the Kail mod, the passive stack count is read through an internal property named P_B. The name says nothing about what it holds, so the tier checks at 4, 8 and 13 stacks and the dice bonus formula are hard to follow. Give the accessor a descriptive name everywhere it is used, with no change in behaviour, so future balance work is easier to read.

P_B returns the current B_Kail_P stack count, or 0 when the buff is absent. This file reads it in ContinueFind to decide which follow-up skill fires. S_Kail_P1 is gated at 4 stacks, S_Kail_P2 at 8, and S_Kail_P3 at 13, with P3 also needing level 4. Each gate is bypassed when the CounterDices test flag is set and skipped once its EC flag is true. The same cryptic name appears in the passive's SkillUseAfter stack cap and in its own tier chain. It also appears in the extended-skill tooltip bonus formula, and that class declares its own copy of the property. I'm renaming it to PassiveStacks in every declaration and reference in one go, because a partial rename would break the build. Keeping the helper as a property, rather than inlining the buff lookup at each call site, keeps the comparisons short.

This is purely a rename. The thresholds, the != 13 cap, the test bypass and the EC flags all stay exactly as they are. While I'm in the passive, I'm also giving Hit's parameters clearer names, dmg and cri. I need to grep the other changed files for any leftover P_B references. A test should confirm that with 3, 4, 8 and 13 stacks, and at levels below and at 4, the same temp skills fire as before.